DragDropForm still calls ResolveShortcut and IsImageFile through My.Forms.MainWindow. The main window is now MainForm, and other modules already call it through My.Forms.MainForm. The drop handler should use that same form so dropped shortcuts and image files keep working and the project builds consistently.

In DragDropForm's drop handling, a .lnk file is resolved through My.Forms.MainWindow.ResolveShortcut. That call replaces fn (and fills fipath and iconId), and the extension and file name are then taken from the target. Further on, the extension is checked with My.Forms.MainWindow.IsImageFile before the bitmap is loaded. Elsewhere, the main window's code sits in Partial Public Class MainForm, and Settings and PhotoMetadata now reach it through My.Forms.MainForm (SuspendTopMost, RestoreTopMost, FindDataFile). So MainWindow is a stale reference here. Probably My.Forms no longer exposes it, and these two calls would not compile.

The fix is to retarget both calls to My.Forms.MainForm and keep the arguments exactly as they are. That way the ByRef shortcut resolution still rewrites fn before ex and fname are recomputed. I keep the My.Forms default-instance pattern instead of switching to a Ui.Views static accessor, because the other modules are moving away from that. It still needs a look whether ResolveShortcut and IsImageFile are declared accessible on MainForm under those names. A test should drop a .lnk that points to an image and confirm the target loads, and drop a non-image file and confirm it is rejected.